Saving a server to the recent-server history corrupts other entries when one server id appears inside another, such as 1 and 11 or 2 and 12. It can also skip saving a new server. Matching should be by whole id only, so the history stays correct.

The history is stored in PlayerPrefs under "S_H_L" as ids joined by '+'. saveServerToHistory currently strips the id with plain substring replacement of id+"+" and "+"+id, then returns early if the string still contains the id text. Both steps match substrings, not whole ids. For example, saving 1 into "11+2" removes the "1+" inside "11" and leaves "12". The Contains check can also find 2 inside 12 and return before the new id is recorded. The early return was only meant for the case where the history is exactly this one id.

I plan to split the string on '+', return early only when the single entry equals the id, drop all exact matches, and rejoin with '+'. The existing logic that follows, starting with s.split, then sees a clean string. An empty history splits to one empty entry, so nothing is removed and the string stays empty. The List<string> import and the lambda probably need a quick check. A test should show that saving 1 into "11+2" keeps 11 and 2, and that saving 2 into "12" is not skipped.